The "FirstSale Anschreiben Übersicht" menu entry opens the old overview form, while the newer overview form in the Anschreiben forms area is meant to replace it. The menu should open the new form, so that users get the current overview for listing and deleting FirstSale letters.

Right now tsmFirstSaleAnschreibenÜbersicht_Click sets the wait cursor and shows the old FirstSaleAnschreibenÜbersicht as a modal dialog inside a using block. I want the same behaviour, but with Verwaltung.Formulare.Anschreiben.LorvaVoAnschreibenÜbersicht as the form. I write the fully qualified name so I don't have to add a using directive to this file, and so the name can't collide with anything of the same name that this file may already see. The using block, the wait cursor and ShowDialog(this) stay as they are.

The new form has to work against the existing FirstSale API before I can wire it in. So inside that form I alias the FirstSaleAnschreiben entity and FirstSaleAnschreibenClient, and I call GetFirstSaleAnschreiben and DeleteFirstSaleAnschreiben in place of the LorvaVo-named methods. Whether the old form is still referenced anywhere else needs a look. A test should open the menu entry and check that the grid loads, that the previous selection is kept on reload, and that deleting the selected letters works.